The C# context-parsing code calls helpers with meaningless names like `oo` and `ny`, and related helpers elsewhere have misleading names. Call sites are hard to read and review. I want them renamed after what they actually do, with no change in behavior.

In this file, the context scanner handles a closing square brace by calling `DotNetContextItem.oo`. That helper takes `indexerParameterCounts` by ref and creates the array when it is null, so it records an indexer's argument count. The documentation-comment scan calls `ny`, which splits a tag's text into start/end flags and a tag name. Neither name says any of this. Next to them, `IndexerParameterCountFlags` actually returns the lookup binding flags, and `ob` tests for an empty context. I am renaming these to `InsertIndexerParameterCount`, `SplitDocumentationTag`, `GetLookupBindingFlags` and `IsEmpty`. Renaming seems better than adding wrapper methods, because wrappers would leave the opaque names in place.

Signatures and bodies stay the same, so only call sites change. `IndexerParameterCountFlags` is public, though, so outside callers still need a look. The other call sites of all four also need checking and updating. A test should confirm that indexer counts and doc-tag parsing give the same results as before.